The battle finish effect does not behave as configured. A delay passed to BattleFinishControl is ignored, so the effect always starts on the first update. Once it has played, it is created again on the next frame. The finished effect's object is also left in the scene. The effect should wait out the delay, play exactly once, and clean up after itself.

The constructor stores `_delay` but never builds `delayTimer`, so the timer stays null and the delay branch in the update never runs. The ask is to build a `Typedefine.timer` for any delay above 0. A delay of 0 or less keeps the timer null, so the effect still starts on the first update as the comment promises. The delay branch calls `Countup()`. I'll switch it to `Update()`, which I believe is the timer's per-frame step, but I need to check that against the `Typedefine.timer` API.

The repeat comes from the start condition. It only checks that `isPlaying` is false and `delayTimer` is null. `DestroyEffect` clears `isPlaying` and sets `isFinish`, so the very next update calls `CreateEffect` again. Because `sequenceTimer` is built only once, the recreated effect reuses the old, already finished timer. I could reset `sequenceTimer` inside `CreateEffect`, but that would make the effect loop, not stop. Adding `isFinish == false` to the start condition ends it properly. `DestroyEffect` should also destroy `obj` and null it instead of only flipping flags. I still need to check whether `obj` can be null at that point. A test should pin down three things: no effect exists before the delay times out, exactly one effect is created, and `obj` is gone and stays gone after the finish.